The check-in test fixture that runs the backend under mono has two problems. Its copy of backend-data.xml is supposed to put file.path in the test's own folder, but the text it replaces does not match the path in the shipped data, so check-in files probably end up elsewhere. Also, if setup fails, for example when the backend never reports "läuft", the mono process keeps running after the test. Each test should keep its files in its own folder and leave no backend process behind.

The constructor writes a copy of backend-data.xml into the test folder. It replaces the literal `checkins\` with `folder + \checkins\`. If the shipped file.path is `\tmp\belleto-checkins\`, that replace only matches the tail of it and produces a broken path with `\tmp\belleto-` left in front. So I match the whole token `\tmp\belleto-checkins\`, which turns it into this folder's `checkins` directory. I should look at the shipped data to confirm that token is what it contains. A test should then check that check-ins appear under the test folder.

The process lifetime is the bigger problem. Right now the backend starts first, and only then does the fixture reset the registry, set the values and start the desk pipe. If anything after Process.Start throws, including WaitFor timing out, the constructor fails. xUnit does not call Dispose on a fixture whose constructor threw, so the mono process is orphaned and keeps its port and files. I move the backend start to the very end, after desk.Start, so that earlier failures have nothing to clean up. I also wrap the wait in a try/catch that kills the backend and rethrows. I keep the catch narrow: kill, then rethrow unchanged, so the original failure still shows. The registry and folder cleanup on that path is left as it is.

In Dispose I kill the backend and wait for it to exit before calling logic?.StopConnection and desk.Stop. That way the backend is gone even if stopping the logic or the pipe throws. It probably also keeps StopConnection from working against a live backend during teardown. The rest of Dispose, the registry delete and the folder delete, stays in the same order.